There is no test covering what happens when the scheduler saves a booking it has not yet fetched. That save first reads the booking, with its treatments and linked forms, from the server. Without a login the server should reject the read with its own "You are not logged in." error. A test should pin this path so a regression fails visibly.

The scheduler tests already check that an operation which reaches the server without a login fails with a VerificationException whose message is "You are not logged in." I want the same guarantee for UIScheduler's private SaveBooking. For a booking the book has not fetched, it probably first reads the booking with its treatments and linked forms from the server. I still need to confirm that the booking ID I pick and the single-column Booking table really send it down that path. Building a full UIScheduler would pull in UI and session setup, so I create it with FormatterServices.GetUninitializedObject, as the test above does. Then I invoke SaveBooking through reflection with NonPublic instance binding flags.

The arguments I pass are a throwaway Form, an ArrayList holding one Booking dated 4 March 2026 at 9:00, and a DataSet with a Booking table that has only a BookingID column. The remaining arguments are null and boolean flags. Reflection wraps the error in a TargetInvocationException, so I unwrap it before asserting on the type and the exact message. If the call fails earlier on an uninitialized field, the assertion prints e.ToString() so the cause is easy to see.